The integration tests in IsTestleri build the path to the freshly built installer, MasaPaneli.exe in the test's base directory, from scratch in several places: the install helper, the background-mode test that runs it with --arka, and the copy step in that same test. The repetition is noisy and easy to get wrong if the location ever changes. The installer's location should be worked out once and reused everywhere it is needed. Test behaviour must stay exactly as it is.

Today the expression Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "MasaPaneli.exe") appears three times. Kur() uses it to run the installer. Arka_KuruluDegilseSessizCikar_KuruluysaYardimciyiBaslatir uses it to call the installer with "--arka" while nothing is installed. The same test uses it again as the source when it copies the installer into the temp install folder. The class already keeps a static readonly KOK for the repository root, so a path to a built artifact that every test shares fits the same pattern. The duplication is the only issue. Nothing is broken, but each copy could drift on its own.

I'll add a static readonly field, KURUCU, next to KOK and have all three call sites use it. A static field makes more sense than a per-instance field or a helper method, because the value depends only on the base directory and never changes between tests. I'm leaving the other "MasaPaneli.exe" paths alone. Kaldir() and the --arka run inside the test both build their path from klasor, which is the per-test installed copy and not the build output, so they stay per-instance expressions.

One edge case is field ordering. KURUCU doesn't depend on KOK, so static initialisation order doesn't matter. Calling BaseDirectory once or three times gives the same value. No new test is needed, since the existing ones should behave the same. The thing to confirm is that Kur, the uninstalled --arka case that exits 0 without creating klasor, and the copy-then-run case all still pass. That shows the shared path resolves to the same file.